The build-definition view model is hard to read and easy to misread. A local flag called `needsAttention` is used to set `NeedsAttention` to false, which is the opposite of what its name suggests. The expected-duration code stores a build's finish time in a variable named as if it were an estimated end time. The running-build message builder uses a one-letter variable, and a few helpers pass values through temporaries that add nothing. I want the names to say what the values are and the needless indirection gone, with the behaviour exactly as it is today, so the next person to touch this code reads it correctly.

The constructor works out the severity of the last completed build. If that severity is at least Warning and the latest build is running or queued, it sets Severity to Warning and raises a local flag called `needsAttention`. Much later, if that flag is true, it sets `NeedsAttention = false`. The nearby comment explains the real meaning: the failure is already being rebuilt, so the definition stays off the attention list. The flag means "rebuilding after a failure", so I am renaming it `isRebuildingAfterFailure`. Then the later check reads the same way as the comment. I am not inverting the flag or folding it into the `NeedsAttention` assignment. Either would change how the two places relate and make a pure rename harder to check.

The helper that computes expected duration picks the latest succeeded build, or failing that the latest partially succeeded one. It takes `FinishTime` minus `StartTime`. The finish time is held in `estimatedEndTime`, but it is a real timestamp, not an estimate. That is easy to confuse with the estimated completion time computed elsewhere. I am renaming it `finishTime`. The null checks and the subtraction stay as they are.

In `GetMessageWhenBuildIsRunning` the result is built in a variable called `m`. I am renaming it `message`. I am keeping the logic as written: it starts empty, becomes the triggering user's display name or "Running", and for notifications gets ". ETA: " plus the local short-time estimate appended. The early return for work-on activities when not building a notification is unchanged. The `message + DisplayName` concatenation onto an empty string is redundant, but I am leaving its shape alone to keep this change mechanical.

`GetMessageWhenBuildSucceeded` assigns to `statusMessage` and returns it on the next line, so it can return the null-coalesced display name directly. In the notification branch of `GetMessageWhenBuildFailed`, `statusMessage0` exists only to be coalesced into `statusMessage`. Writing `build?.TriggeredByUser?.DisplayName ?? ""` in one expression gives the same value, including when `build` itself is null.

The estimated-completion code in the related view model has the same kind of noise. Inside a block already guarded by `startTime != null`, it reassigns `startTime = StartTime` and copies `estimatedBuildDuration` into a local before combining them. I am dropping the reassignment and the copy so the expression uses `estimatedBuildDuration` directly. The null handling is unchanged: the result is still null when either value is missing. I should still grep for any other uses of these local names in case a later edit relied on them, though as locals they should be contained.

No behaviour is supposed to change, so tests should pin current outputs rather than new ones. Useful cases are these. A definition whose last completed build failed while a new build is queued should have Severity Warning and NeedsAttention false. Expected duration should equal finish minus start of the latest successful build, fall back to a partially succeeded build, and be null when either time is missing. A running-build message should read "Running" with no user, the user's name otherwise, and get the ". ETA: " suffix only for notifications with an estimate. The succeeded and failed notification messages should come out empty when there is no triggering user.